Exercise classes install their generated content through a base-class method called `Model`. That same name is also used for the time-limit overload reached through the `Question` cast, which makes call sites confusing. Installing content should have a clearly distinct, self-describing name across every exercise.

Right now `SetValue(int diff)` picks a combination list by difficulty: `eilist_abc` for 0, `eilist_dec` for 1, and `eilist_math` otherwise. It passes the result of `GetCombinations` to `base.Model`, then calls `((Question)this).Model` with `LongLimit`, `MediumLimit` or `ShortLimit`. Both steps read as "Model", so a reader cannot tell content from time limit without the cast. The content setter on the base is probably being renamed to `SetModel`. Every caller has to follow, whether it uses `base.`, `this.` or an unqualified call. Many other exercise classes do the same, so the rename has to land everywhere together.

I keep the `Question.Model` time-limit calls exactly as they are. Only the content call changes, and the branch logic stays the same. A build is the main check, because any caller I miss fails to compile. A test could still confirm that each difficulty still sets the right content and the right limit.